The debug log's Clear button cannot be seen or clicked. It sits outside the visible area of the group box that holds it, so users have no way to empty the log. The button should appear in a reachable spot on the Settings tab.

Right now button_Clear belongs to groupBox4, which also holds DLink and infostring. The group box is 328×137, but the button is placed at (232, 264). That y offset is well past the box's height, so the button is clipped and never drawn. I could make groupBox4 taller or move the button inside it. The box is probably already full with the link and info string, and resizing it would shift everything below it. So I'm moving the button onto tabSettings at (143, 211) instead. I still need to confirm that spot doesn't overlap checkBoxemublack, button2, labelMSGID2 or the other controls on that tab.

The name, size, TabIndex 8 and click wiring stay as they are, so the clearing behaviour shouldn't change. The test should confirm that clicking button_Clear empties the debug list. It should also confirm that after checkBoxDebug is turned off, a received frame adds nothing. I'm also switching those count-equals-zero checks to xUnit's Assert.Empty.